When no PCM data location is configured, the wizard falls back to a folder next to its own assembly for storing the imported CID file ("FIConPackImportedCID", with "spazc40x.cid" inside it). The fallback path is wrong. It is built under the assembly file itself rather than under the folder that holds the assembly. As a result, creating the folder and writing the downloaded CID fail, and the import does not work on hosts that leave the data location empty. The fallback should put the folder beside the assembly, as intended.

At present, when PCMDataLocation is an empty string, the code builds the fallback path as Path.Combine(Assembly.GetExecutingAssembly().Location, "FIConPackImportedCID"). Location is the full path of the DLL file, not its folder. So the result is a path like ".../Wizard.dll/FIConPackImportedCID". Directory.Exists on that is false, and CreateDirectory cannot create a directory under an existing file. The target "spazc40x.cid" and smallMimicFile point at the same impossible place. The non-empty PCMDataLocation branch is unaffected, which is probably why this has gone unnoticed.

The fix is to wrap Location in Path.GetDirectoryName everywhere it is used as a base. There are three places: the target computation near the download, the existence check and create pair, and the smallMimicFile computation. I could compute the base folder once and reuse it. However, the three sites are in separate blocks, and changing only the expression keeps the edit minimal and matches the existing style. What matters is that all three agree, because the download target and the directory that gets created must be the same folder. Otherwise the file write fails even after the folder exists. I should also check the rest of the project for other uses of GetExecutingAssembly().Location combined with this folder name.

A test should exercise the empty-location branch. One way is to set PCMDataLocation to "" through reflection on the wizard form, run the FTP import against a local server, and assert that "FIConPackImportedCID/spazc40x.cid" ends up in the assembly's directory. The test should remove that folder afterwards, since it lands beside the test binaries rather than in a temporary location.